Several places in the backup assistant GUI use variable and member names that don't say what they hold. Examples are `_defaultPw2` for the repeated encryption password, `Bc`, `arguments2`, `pBc` and `RestartPsCmd` in the agent re-registration code, a `MessageBoxCheckWPF` local that shadows its own type name, `temp` message boxes, and misspellings such as `declince` and `licesanse`. This makes the code harder to read and maintain. I want these names changed to clear, correctly spelled, descriptive ones with consistent casing. Behaviour must stay exactly the same.

The view model has an observable field `_defaultPw2`, which the MVVM toolkit turns into a generated `DefaultPw2` property. In the page code-behind it holds the value of `EncryptRepeatField` and is compared against `Defaultencrypt` to set `DefaultEncyptMatch`. So it is really the repeated encryption password, and "Pw2" hides that. I'll rename the field to `_defaultencryptRepeat`, which keeps the existing `Defaultencrypt` casing so the two read as a pair. The generated property becomes `DefaultencryptRepeat`, and the code-behind has to be updated in the same step. Any XAML bindings to `DefaultPw2` probably need to follow too, and I still need to search for them. A stale binding would fail silently at runtime instead of breaking the build.

`ReRegisterAgent` is the worst part to read. `Bc` is the path to buagent.exe, `arguments2` is the only argument string (there is no first one), and `RestartPsCmd` is the PowerShell pipeline that restarts the WELROLOR Cloud Backup services. The process objects carry prefixed versions of the same unclear names. I'll name everything after what it is: `buagent`, `arguments`, `restartServiceCommand`, `buagentStartInfo`, `buagentProcess`, `restartServiceStartInfo` and `restartServiceProcess`. These are method-local names, so I'm not reordering anything or touching the start info settings. The command text, the QuoteArgument calls, output redirection and WaitForExit all stay exactly as they are.

Other locals are small but irritating. In the license handler, both language branches declare `_license` with an underscore prefix, which by convention marks a field. Each declaration sits in its own `if` block, so renaming both to `license` causes no clash. In `InstallAgent`, a local named `MessageBoxCheckWPF` has the same name as its type, which compiles but confuses readers. `licenseBox` describes its purpose, since it shows `Translations.BACKUP_LICENSE`. In `HomeViewModel`, the message boxes called `temp` become `message`. In the catch block, the declaration sits in a different scope from the one in the try block, so reusing the name is fine. The index variable `subversion` is really the position of the second dot, so `secondDotIndex` fits better.

The controls have spelling mistakes. The `declince` parameter on both `Show(string, bool)` overloads becomes `decline`, and `licesanse` in the control becomes `license`. Renaming a parameter only matters to callers that use named arguments. The callers I know of pass it positionally, but I'll grep for `declince:` to confirm.

I considered going further, for example fixing `DefaultEncyptMatch` or normalising `Defaultencrypt` to PascalCase. Those are public generated properties that are probably bound from XAML, and widening the rename increases the risk of binding breakage. I'll keep this pass focused on the names that are plainly misleading or misspelled and leave those for another time.

There is no logic to test here. The checks are that the solution compiles and that the binding rename is complete. A useful test would set `Defaultencrypt` and `DefaultencryptRepeat` on the view model and assert that the match logic still compares them. Manually, I'd open the page, type matching and non-matching repeat passwords, and watch the match indicator update.